On this screen, clicking the Add, Save or Delete toolbar buttons does nothing, and only Query (Refresh) works. Users need those three buttons to start a new record, save edits and delete records, as the toolbar suggests they can.

Right now ToolStripItemClick casts the item index to ToolButton and handles only ToolButton.Refresh, which calls DoRetrieve. Every other button falls through and returns true. The comment says add, save and delete were assumed to be routed by the STMM base straight to the private methods, but the base only calls this method for them. So InitAdd, DoSave and DoDelete are probably never reached, and the buttons silently do nothing while still reporting success.

The fix is to add Add, Save and Delete branches to the existing if/else chain. Save and Delete should feed their results back through ret, the same way Refresh does. InitAdd is called without assigning ret, so Add still returns true. I'll also rewrite the comment so it no longer claims the base does the routing. A test should click each button and check that the matching method runs, and that a failed save or delete makes the click return false.